The employee editor is full of bare numbers: admission combo positions like 3, 4 and 13, a transfer type of 0, and permission slots like 37. Nobody reading it can tell which admission option or permission each number means, and if the combo order or permission table changes, these spots silently break. I want these checks to read by meaning ("transfer admission", "no transfer", "seconded-tab permission"), with behaviour exactly as it is today: the same options picked, the same fields enabled or reset, and the same tabs shown.

Right now the link-succession branch checks `sucessaoVinculo.TipoTransferencia != 0` to decide that previous-employer data comes from the succession. It then sets `admissaoComboBox.SelectedIndex` to 13 when the transfer type is 8 and to 4 otherwise. Further down, `tipoTransferenciaeSocialComboBox` and `dataTransferenciaTextBox` are enabled only when `HistoricoInicial()` holds and the combo index is 3 or 4. Later the seconded tab is enabled through `possuiPermissao[37]`. None of these numbers says what it is, and the comments around them have been restating the numbers instead of the meaning.

The cause is simply that the admission options, transfer types and permission slots have no names where this code uses them. I'll give the admission combo positions named values (transfer, transfer with onus, link succession), name the "no transfer" value, and index permissions by name. The combo values must equal the current positions exactly: transfer is 3, transfer with onus is 4, succession is 13. The "no transfer" value must be 0, and the seconded permission must be slot 37. Otherwise the refactor changes behaviour. Because `TipoTransferencia` is compared as a byte, the named value needs a cast to `byte`, and the combo values need a cast to `int` for `SelectedIndex`. I'd rather use enums and casts than local constants in this file, because the same 3-or-4 test and permission slots appear in other handlers of the same editor: the admission-changed handler, the Complementos command, and the tab-enabling block with slots 6, 10, 12, 15, 18 and 20. A file-local constant would just duplicate the meaning in each place.

The comparison against 8 for the succession transfer type stays a literal here for now. It is a different domain from the admission combo, and it probably deserves its own name later; that still needs a look. I'll also fix the time-tracking comment to say "apuração", which matches `SetDataUltimaApuracao` and `Limites.DataUltimaApuracao`. "Calculation" was a loose translation.

Other places need the same treatment so the editor stays consistent. The admission-changed handler repeats the transfer-enable rule and should use the same names. The permission checks for Complementos, Dependentes, Bancos, Salário, Contrato and Temporário should index by name. The lookup into `possuiPermissao` has to accept the named slot, either through an int-valued constant or an overload. While there, I'll drop a redundant double cast of `Editor.Selecionados[0].Inicial`. I'll also rename a local that holds the whole selection parameter rather than an id, since the code splits it on '|' and reads the id from index 1.

A test should pin down that nothing moved. A succession with transfer type 8 selects the succession admission option, and any other nonzero type selects the transfer-with-onus option. A zero type skips the locked branch. On the initial history, the transfer controls are enabled exactly for the two transfer options and disabled for all others, including the succession option. The seconded tab follows the same permission slot as before. A small check that each named value equals its old number would catch any accidental renumbering of the combo or the permission table.